The tool bar's shape previews (the M, A, L, S buttons) don't look like the tools they stand for. Their background fill, text colour, font family and border opacity all fall back to defaults, so users can't see at a glance what style a new shape will get. The previews should show the configured fill colour, text colour, font family and border transparency of each tool's prototype shape configuration.

The preview is a ButtonShapePresenter. Its DataContext is bound to the tool's style object through stylePath, and its visual properties are bound by name to that object. Some of those names don't exist on the shape configuration. Background binds to "FillColor", BorderOpacity to "BorderTransparency", FontFamily to "FontFamily" and Foreground to "FontColor". The configuration actually exposes these as Fill, BorderColorTransparency, FamilyName and Color. Avalonia bindings fail silently on a missing property, so the preview just renders defaults with no visible error. BorderColor, the thickness, bold and IsUnderline bindings appear to resolve and can stay as they are.

The smallest fix is to point those four bindings at the real property names and keep the existing converters: colorToBrush, TransparencyPercentageToOpacityConverter and StringToFontFamilyConverter. I could add alias properties to the configuration instead, but that would spread duplicate names across the model for the sake of one view. A typed or compiled binding would catch this kind of mismatch, but it is a bigger change than needed here. A test should open a template, find the "M" preview, and check three things against the prototype configuration: that its Background brush colour equals Fill, its Foreground colour equals Color, and its FontFamily name equals FamilyName. It should also check that the editor logs no errors.